The cleanup loop in TagShieldControl that clears old shields under "Mains" uses an unclear counter name, `a1`. The same loops in TagWeaponControl have the same problem. Readers should be able to follow these loops at a glance. Their behaviour must not change.

The loop in TagShieldControl walks the children of "Mains" by index. It destroys every child whose name is not "Shield_Level"+level, and it calls Resources.UnloadUnusedAssets after each Destroy. The counter is named `a1`, which says nothing and reads like a leftover. I want the standard `i`. The comparison against GetChildCount, the name test and the Destroy call stay exactly as they are, so no index is skipped or visited twice in a new way.

The repeated GameObject.Find("Mains") calls invite a bigger cleanup, such as caching the transform. I'm holding that back so this stays a pure rename with no behaviour risk. TagWeaponControl has identical loops over "Locator_Wp" and "Locator_Quiver", so those get the same rename to keep the two controls consistent. No other code should depend on a loop-local name. A test should confirm that, after this runs, every child under "Mains" whose name differs from "Shield_Level"+level is destroyed, just as before.